The messaging trigger class is an empty shell. Its public constructor stores nothing. The private constructor leaves the throttling key, the scenes and the event name unset. Incrementing total attempts does nothing. So the messaging manager cannot tell the server why it is asking for popups, or how often a given trigger has fired. The trigger needs to keep its type and sensible defaults. It should report itself as the request expects: reason, origin and destination scene, real-time event name, and fire count. The count should persist across sessions, keyed per scene transition, per event, or per session.

Right now the `MessagingTrigger(TriggerType)` constructor throws its argument away. The private constructor has an empty body. `IncrementTotalAttempts` is empty too. The manager builds an authentication trigger on `Init`, a lobby-idle real-time trigger, and calls `IncrementTotalAttempts` before each request. It sends the trigger under `TriggerKey` in `GetRequest`. All of that needs data the trigger never holds, so the server gets nothing meaningful back.

I will chain the public constructor to the private one with `: this()`. That way the defaults from the existing constants are set once: `DefaultThrottlingKey` for `throttlingKey`, and `DefaultTransitionScene` for both scenes. I will also set `DefaultRealTimeEvent`, then store the type and build `baseTriggerCountKey` from `BasePrefixForTriggerCount` plus the type. The fire count goes in PlayerPrefs because it has to outlive a session.

One helper computes the key, so that incrementing and reporting can never disagree. A scene transition is keyed by destination scene, and a real-time event by its name. Every other type falls back to the session key. The key is built at call time, not cached. This matters because the lobby-idle caller sets `realTimeEventName` after construction. `ToDictionary` reads the count with a default of 0, so a trigger that has never fired reports zero. A test should check that two increments on a lobby-idle trigger report a count of 2. It should also check that another event name keeps its own count, and that defaults appear in the dictionary when nothing is set.